The method that opens an editing module is named `HandleModuleSelection`, which does not say that it is asynchronous or what it does. Several comments also name the wrong enum members for the "no module" and "no query mode" cases. The code should read accurately so callers and maintainers are not misled.

Today the app bar click handler gets a `ModuleId` from the pressed button's index in the bar and awaits `HandleModuleSelection`. Another view's switch calls the same method for `DepthOfField`, `ColorPop` and `RedEye`. The method is awaited and takes a cancellation token, but its name suggests a plain event handler. The `Async` suffix and the verb "open" describe it better, so I am renaming it to `OpenModuleAsync` and updating every call site. Beyond the two views I know about, I still need to search for any other callers.

The comments are also stale. The default branch of the module switch says "None" is among the unknown modules, but the member is `Undefined`. In the query-string page the comments say the mode is "Unknown" when it should say `None`. Behaviour does not change: the default branch still returns without touching `ActiveModule` or the panel. The build passing is probably the main check, and existing module-opening tests should pass unchanged.